The Region parser, like the other legacy extract parsers, reads some fields by raw source column names instead of the names its query gives them. CountryId is read from LocationID_pk rather than its CountryId alias, and the audit fields rely on helper defaults. Every field should be read under the query's own names, so the mapping stays consistent and predictable.

Today the Region Parser reads CountryId through TryParseString("LocationID_pk"), which is the raw column name, even though the query aliases that column as CountryId. Id, Created_At, Updated_At, Created_By, Updated_By, IsActive and Notes are read by calling the context helpers with no argument, so the column each one reads is whatever default the helper has. Those defaults are changing: Created_At no longer defaults to date_created, and IsActive no longer defaults to Active. Relying on them silently shifts what Region reads. I will pass each name explicitly, matching the query's aliases, and read CountryId under its alias. The doc comment changes to match. The Person and Relationship parsers get the same treatment.

The query needs a check. It must really select Id, Created_At, Updated_At, Created_By, Updated_By, IsActive and Notes under exactly those names, or the reads will miss. A test should run the query and confirm that CountryId holds the LocationID_pk value and that the audit fields are filled.